The thread-safe status flag class reads awkwardly. Its generic type parameter is called `TEMPState`, which looks like a temporary placeholder, and the exclusion parameter of the three-argument `TrySetFlag` overload is spelled `notFlog`. That typo shows up in IntelliSense, in the XML doc summary and in the inline example comment, and any caller passing it by name has to type it. I want conventional, correctly spelled names throughout, with no change in behaviour. The same tidy-up should reach the growable thread-safe collection, where a bare integer literal is used as the capacity cap instead of a named constant.

`Status<TEMPState>` keeps enum flag bits in `_Flags` and makes every change while holding a spin gate on `_StartSet`. The indexer, both `TrySetFlag` overloads and `TryRemoveFlag` all take `TEMPState`. The overload with `notFlog` clears those bits from `_Flags` to get `CFlag`. It then compares and exchanges against that value, so the set fails while any excluded bit is present. The logic is fine. The problem is only naming. `TEMPState` doesn't follow the usual `T`-prefixed convention and reads like a leftover. `notFlog` is a misspelling that spreads into the doc comment and the worked example comment.

I'll rename the type parameter to `TState` everywhere it appears: the class declaration, the indexer, both `TrySetFlag` signatures and `TryRemoveFlag`. I'll rename `notFlog` to `notFlag` in the signature, its one use in `Convert.ToInt32`, the summary and the example comment. I won't touch the other odd casing, like `WaitUntilSet`, `CFlag` and `RtnValue`. Renaming the public `WaitUntilSet` parameter is a wider API change than this cleanup calls for. The locals are internal style and have nothing to do with the misspelling or the placeholder name.

The edge case to think about is callers. Renaming a generic type parameter doesn't affect call sites. Renaming a public method parameter does break any caller that uses the named argument `notFlog:`, so I still need to search the solution for that before finishing.

In the collection class, the cap check compares `(uint)TempCapacity` to `2147483647u` and assigns `2147483647`. Both become `int.MaxValue`, cast to `uint` for the comparison. The values are identical, so the growth clamp behaves exactly as before. It just states its intent.

Since nothing functional changes, the existing tests should pass unmodified. A test worth pinning down is one that calls the three-argument `TrySetFlag` with `notFlag:` as a named argument. With flags 0b0011 and notFlag 0b0010, the exchange should fail, as the example comment describes. With notFlag bits absent, it should succeed. That test fixes both the new name and the unchanged exclusion behaviour.